In the generated row wrapper classes, such as UnboundCategoriesRow_tableView, the constructor and the static Obj factory name their C1DataRow parameter just "a". That name reads poorly in IntelliSense and in the public Obj signature. I want it to read as "row" in every wrapper, with behaviour unchanged.

UnboundCategoriesRow_tableView takes a C1DataRow named "a" in both its internal constructor and its public static Obj method. Obj returns null when the row is null or when CheckFullRowsetName("DataSet2", "UnboundCategories") fails. Otherwise it wraps the row. The single-letter name says nothing to callers reading the signature. The same pattern is repeated across the sibling wrappers for tables and table views, and in the DataLibrary1 OrdersRow_tableView. The fix is a plain rename to "row" inside each of those classes. It is an API change only for C# callers that pass the argument by name.

The null check, the rowset-name arguments, and the backing _c1DataRow field all stay exactly as they are, so behaviour does not change. One risk is callers that use a named argument such as a: with Obj. Those would stop compiling, so they need a search. Existing tests should still pass. It is worth confirming that Obj returns null for a null row and for a table row, and returns a wrapper for a DataSet2 row.